The live monitor view has several drawing and signal faults. On start-up the time-constant box reads "0.4 sec", but the smoothing in use is a different value until a button is pressed. The traces in the sweep are meant to be filtered but come out unfiltered. The beep ignores the samples it is meant to scan. Every pen the view creates stays selected in the device context when it is deleted, so GDI resources pile up during long recordings. The delayed-trace baseline averages the wrong number of samples. These need fixing so the display is accurate and stays stable over time.

The monitor view keeps `localGelijkmaker` as a static that starts at 192. The comment says it is "used until a time-constant button is pressed". The constructor, however, writes `S880 + " 0.4 sec"` into `TCgroupBox.Text`, so what the label shows and the value in use disagree from the first frame. I want the constructor to set the value that matches the 0.4 s label, 36, right where it sets the label. I will update the doc comment so it no longer claims the field waits for a button. The sibling form builds the same group box the same way, so it gets the same assignment.

In the beep check, the comment says each sample is compared with the one six samples earlier, and the `break` allows at most one beep per 30-sample block. But the test indexes `A2` with `GeneralX` and `GeneralX - 6`. That does not change inside the loop, so every pass repeats one comparison. Indexing by `i` makes the loop scan the block as described. I still need to confirm that `i` never goes below 6 there.

In the sweep drawing, `Filtertje` is called on `LocalA1`, `LocalA2` and `LocalA14`, and its result is thrown away. The traces are only smoothed if the function changes the array in place. Probably it builds and returns a new array rather than writing back through its `ref` parameter. I will assign the return value to each array. That works whether or not it also writes through the reference, and I will check its body to be sure. `LocalA3` and the other derived channels are computed from `LocalA1` and `LocalA2` after the filter, so they pick up the filtered data too.

The GDI fault is the same everywhere. Each routine does `CreatePen`, then `SelectObject`, drawing, and `DeleteObject`, while the pen is still selected into the hdc. A selected object cannot be deleted, so each call leaks a pen. The sweep runs this many times a second, so the leak builds up quickly. I could create the pens once and cache them per colour and thickness. But colours and thicknesses come from settings that can change, so I prefer the smaller local fix: keep the handle `SelectObject` returns, select it back before `DeleteObject`, and do this on every path. That covers the 26 px start band, the 4 px eraser line, the signal pen, the full redraw, the delayed traces and the grid. The printing code has the same pattern and needs the same restore. The early-return branch of the full redraw releases the hdc but never disposes `g`, unlike the later branch, so it also needs a `g.Dispose()`.

The delayed-trace baseline loop runs `j` from 20 while `j < 230` in steps of 10. That sums 21 samples. The other baseline sums use 20 samples and divide by 20, and this one probably divides by 20 as well, which would skew each `dMean` high. Stopping at `j < 220` gives 20 samples. I still need to check that divisor before I trust the new bound.

Tests should cover these points. The time-constant value right after construction should equal the one the label describes. Changing the first 36 samples at a sweep position should change the drawn points the way the filter predicts. A jump larger than `BipLevel` inside a block, but not at `GeneralX`, should trigger exactly one beep. The baseline should equal the plain mean of the 20 sampled points. The process's GDI object count should stay flat over a long sweep with repeated full redraws.